Nothing checks the full-screen advertisement that the game tick brings up. It needs a test. The ad's button should lead on to the payment window, and a later tick should show the next ad. Each ad should appear only once per session, so that once both are dismissed the player stays in the game.

The game's server tick, NetworkFunctionsPlayer.TickRequest, can push a full-screen ad that puts MenuController in the advertisment state. No test pins down what the player sees there or where its button leads. In QuestTests the pattern is to register, open the base, and drive the client through TestGame.Run. So I write a test in that style rather than one that mocks the menu. After a tick I wait for the advertisment state. Then "show" should list AdvertismentWindow with OpenLink=Buy coins, and its OnButtonClick should land in the payment state.

Then come the edge cases. After PaymentWindow closes, another tick should bring the second ad, whose link reads Open. Closing that one and ticking again must leave the state at inGame, which proves each ad shows only once per session. The once-per-session rule probably lives in the tick handling, not in the window, and I still need to check that the test server deals both ads in that order to a new player.